Several UI scripts use throwaway or misleading local names such as homeMade for a Canvas, asd, pl, someText, mShard and _T. These make the window, shop, HUD and gacha setup code harder to read and review. Each should get a name that says what it holds, with no change in behaviour.

In the lose window's setup, the Canvas fetched with GetComponent<Canvas>() is held in a local called homeMade. Its worldCamera is set to the camera of the object tagged "UIcamera" when one exists. Nothing about that object is home-made, so the name misleads anyone reading the code. I'll call it canvas, which matches the type and the one thing done with it. The lookup, the null check on FindWithTag, and the calls after it such as TopGuiBarsManager.ShowPanel stay exactly as they are.

The same pass covers the sibling scripts: pl becomes plate, someText becomes title, asd becomes infoText, mShard becomes mainPrize, and _T becomes parent. In GUIScript I also drop the redundant "as GUIText" cast. Each rename is local, so there is no serialized-field or public API impact. A test isn't meaningful here beyond compiling and confirming the lose window still binds its canvas to the UI camera.